The generated deserialization code casts every reference field to TestObject, whatever the field's declared type. Classes with reference fields of any other type therefore either fail to compile or read back null. Each reference field should be read back as its own declared type.

Right now the generator for reference fields emits a read line that always does `readRef( inb, ref offset ) as TestObject` and assigns it to the field. That only works when the field really is a TestObject or a base of it. For any other class, the `as` cast yields null at runtime or an assignment that won't compile. The template already substitutes "var" with "obj." plus the field name, so the natural fix is a second placeholder, REFTYPE, set on readBody from pi.FieldType.FullName.

FullName writes nested types with '+', which isn't valid C# syntax, so I replace '+' with '.'. Generic fields would still produce a backtick-laden FullName. I'm not handling that here, and it probably needs a look. The write side needs no change, since writeRef takes the value without a cast. A test should serialize an object whose reference field is a type other than TestObject, including a nested class, and check that the field comes back non-null with the same reference.